Several methods in the Ultimate Fire Link China Street game class still use placeholder local names such as flag, list, list2, rect2, num and num2. Examples are the reel set setup, the fire-link unlock calculation, the remaining-spins display and the reel stop sequencing. These names say nothing about what the values mean, so whoever touches this code has to work it out each time. Please rename these locals so they describe their purpose. Behaviour must not change at all: same loops, same bounds, same calls in the same order.

The reel set construction method computes a boolean from reelSetID == 0 and stores it in a local called flag. That value later decides whether the reel set is active and visible, and whether it broadcasts line info. Since it is true only for reel set 0, the base reel set, I'll call it isBaseReelSet, which makes those three setter calls read correctly.

In the reelSetID == 2 branch there are two lists, list and list2. The first gathers rects from coordinates 68 down to 61, which the existing comment describes as eight clip rects, one per grid row, and passes them to UpdateClips. The second holds the half-transparent black boxes built over coordinates 7 through 46, one per cell, and goes to UpdateSymbolOverlay. So list becomes rowClipRects, list2 becomes cellOverlays, and rect2 inside the loop becomes cellRect. The loop variables j and k, plus the sprite and colour setup, stay as they are.

CalculateFireLinkCountToUnlock has num = lockLevel + 1 and num2 = num * 5. The loop runs i from lockLevel * 5 up to but not including num2, marking bReelUnLockeds entries and touching each stacked reel. num is really the next lock level and num2 is the exclusive end index of the cells being unlocked, so I'll name them nextLockLevel and endCell. The strict less-than comparison must not change, because each level unlocks exactly five cells.

In the remaining-spins display, num is the AE layer index that gets disabled for layers 0 up to but not including 4 before one chosen layer is enabled again. I'll rename it layerIndex. The redundant second assignment of zero stays, because it is harmless and removing it isn't the point here.

In the reel stop sequencing method, flag starts true and becomes false when a locked reel's predecessor in list_ReelStops has not finished spinning. It then gates whether the current reel gets marked as checked and the next one is allowed to stop. canStopNext describes that role. I won't fix anything else here. The i - 1 indexing relies on iReelID > 0 for protection, and that condition stays exactly as it is. Changing it would be a behaviour change and needs its own look.

These are pure local renames inside single methods, so no callers or other files are affected. I just need to check that no new name shadows a field or collides with another local in the same scope; cellRect and rect, for example, sit side by side in different loops. The code should compile and keep the same behaviour. If there's a test hook, it should confirm three things: for reel set 2, the clip list still holds eight rects and the overlay list forty sprites; unlocking lock level L still flags exactly indices 5L through 5L + 4; and only reel set 0 comes out active and visible.